The main window offers almost none of the tool's settings and per-player actions. Options such as heal display, DPS mode, PvP filters, faction, log and interface language, "me" nicknames, result format and player marks cannot be changed from the menus. The player list has no right-click actions either. Also, when one of my own characters summons a pet, its damage and heals land on that character's name instead of on "Moi", which splits my totals in two. I want all of this reachable from the window, with the right choices checked, and summons merged into "Moi".

Today the options menu only covers relic rates, and `RefreshMenuOptions` sets four `Checked` flags by hand against `m_taux`. None of the other settings have menu entries, although the backing properties already exist: `HealDisplayType`, `HealExcludeItem`, `PvPFilter`, `RapportRvROnlyNumber`, `RaceDéfaut`, `m_filtre.IgnorePNJ`, the `DPS_MODE` profile key and the language setters. The player list has no context menu. Each place that needs the selected player reads `lst_joueurs.SelectedItems[0].Tag` inline, so I'll pull that into one helper that returns null when nothing is selected. `RefreshView` and the skills list can use it too.

The summon problem is in `AjouterEvent`. When the attacker or skill is an invocation, it stores whatever `m_cache.GetLastInvocateur` returns. That is a raw character name. `Parse`, by contrast, turns my own character names into `Joueur.YOU`. So a summon cast by my character creates or feeds a separate player entry. The fix is to run the invoker through the same self-check, `m_cache.IsSelfJoueur`, and map it to `Joueur.YOU`. This applies to both the damage branch and the heal branch. The unknown-attacker path via `GetLastAttaquant` I'm leaving alone.

For the radio-style submenus (rates, heal display, DPS mode, faction, log language, GUI language) I'd rather not write one `Checked = x == y` line per item. I'll put the value on each item's `Tag` and check the one whose Tag `Equals` the current value. The click handlers can then read the value back from the sender's Tag, so one handler serves a whole submenu. This means every dropdown item under those menus must carry a Tag of the matching boxed type. A null Tag or a separator would break the loop, so the designer setup needs care. `DPS_MODE` is written as a string, so its Tags must be strings, and I compare against `GetPrivateProfileInt(...).ToString()`. The GUI language has no stored enum, so I derive it from whether `Language.LanguageStatic` is `EnglishLanguage`. Every new item except the language choices also needs its text in `UpdateLanguageGUI`.

Changing the "me" nicknames alters how existing lines are parsed, so the loaded log has to be reparsed. I'll re-run `ChargerLignes` on a copy of `m_cache.Lines` with the current date bounds. I copy the list because loading probably resets the cache that owns it. This applies both after the nickname dialog reports a change and after the context action marks the selected player as me. After editing marks, each player's tag must be reread from `m_tagJoueurCache` before refreshing. I'll make that routine public so tests can drive it.

For the context menu, opening it is cancelled when no player is selected. Compare is enabled only with exactly two selected. The log view gathers the player's dealt, received, heal and death events from their ArrayLists and sorts them by date. Copying DPS for one target takes `m_verrou`, like other result reads. Relic sharing has to reject a non-numeric or non-positive count with an error instead of passing it on. The GS proc view needs a fallback message when there are no procs.

Tests should pin down four things. Filtering by a mark keeps only the marked player, and removing the mark brings the full list back. Relic sharing keeps the N richest players. Switching heal display changes the heal line between mana-only and heal-only. A character registered as me has its own damage and its summon's damage grouped under "Moi".